Test setup code writes SQL literal values straight into the query text, for example the DMM service name in the web tests' database helper. Every value in test setup SQL should be passed as a bound parameter, so the fixtures read the same way and values never have to be quoted inside the SQL string.

The DmmDatabase helper in WebTests already passes the affiliate ID "aff-001" as a positional ? parameter through Env.Sql. Yet it compares サービス名 against a quoted literal, 'DMMアフィリエイトID', in the same statement. So one query mixes a bound value with an inline one. The same mix shows up across the other test classes: JetTests inserts quoted names, numbers and dates directly, and the PostTests Target helper hardcodes '1' for ブログID among otherwise bound values.

I am moving the service name into the argument list as a second parameter, after "aff-001", matching the order of the placeholders. The WHERE clause still matches the same row, so behaviour should not change.

Env.Sql already takes extra positional arguments, so nothing in it needs to change. The DMMスタイル update already binds its value.

The existing DMM web tests passing is the check: the UPDATE must still hit the row, or the affiliate ID would silently stay unset.